In multiplayer, starting a network game runs the game initialization twice: once for the locally spawned car and again for the network car. Side effects such as building the first level zone happen twice. Network play should initialize exactly once, for the network car.

Start calls InstantiateCar, and InstantiateCar always ends by starting the InitGame coroutine. The existing comment already admits that InitializeNetworkGame starts a second InitGame, so in multiplayer the initialization runs twice. Anything InitGame does, such as loading the first zone's scene, is duplicated. The throwaway local car is also reactivated by InitGame even though the network car replaces it. The simplest fix is to have InstantiateCar skip InitGame when Manager's gameMode is Multiplayer. In that case the car stays inactive after wiring until it is replaced, and InitializeNetworkGame remains the single caller for network play. I prefer this to removing the call from InitializeNetworkGame, because that path needs to initialize the network car, not the local one.

Single-player behaviour is unchanged. Both comments need updating to describe this. The multiplayer test should register the first zone's scene, count how many times it is built, and assert the count is exactly one after play starts. It should also still check that no exception is logged.